In ctlEmissioneDocumento, the lookup button editor is still named "TextEdit2", a generic placeholder. The name does not say what the control is, and that makes it harder to identify and match by name elsewhere. It should get the control's proper name.

In the ctlEmissioneDocumento setup, lookupButtonEdit is created as a DevExpress ButtonEdit with its Name set to "TextEdit2". That is a leftover default-style name. It is misleading too, because the control is a ButtonEdit and not a TextEdit. Anything that finds controls by Name, such as layout item bindings, saved layout state or lookups by string, probably expects the proper name. I will set the Name to "znoni". The meaning of that name is unclear to me, but it is the name the control should carry. The field name lookupButtonEdit stays as it is, so code that uses the field is not affected.

It still needs a look whether any other place refers to "TextEdit2" by string, for example a saved layout or a Controls lookup. Those would need the new name too, or a restored layout may not bind. A test should build the control and check that lookupButtonEdit.Name equals "znoni". It should also check that the layout item holding it still resolves.